On ACORD personal lines forms, the "No Prior Insurance" and "No Loss History" checkboxes show the opposite of the truth. When prior carriers or losses exist, the form says there are none, and when there are none it leaves the box unchecked. The flags should reflect the data.

Both tag builders put a single flag into the values dictionary before the per-record fields. That flag is always written, even when the list has no records. Today PriorCarrier.NoPriorInsurance and LossHistory.NoLossHistory are set to "Y" when Record.Count > 0 and to "N" otherwise. The field names are negatives ("No..."), so the condition is inverted. Having records means there is prior insurance or loss history, which should give "N". An empty list should give "Y". I will swap the two branches of each ternary rather than rewrite the condition as Record.Count == 0. That is the smallest change and keeps the existing comments accurate.

Edge cases: the empty case must still write the flag, now "Y". Nothing else in these methods needs to change, because the per-record numbering is unaffected. Tests should pin down that zero records give "Y" and one or more records give "N", for both tags.